Saving the chart marker settings crashes when the raw marker colour or the raw history colour has never been set. Neither brush gets a default when the view model is built. Loading is also incomplete. The raw history colour is written out but never read back, so it is lost on every reload. Loading can also fail if the raw marker brush is still unset.

Separately, the bound RadiusIntervalValue, RangeValue and ReverseBearingValue displays do not refresh when RadiusInterval, Range or Bearing changes. The UI shows stale numbers.

Saving should cope with unset colours, loading should restore every saved colour, and the derived values should update along with their sources.

ToXElement reads RawMarkerBrush.Color and RawHistoryMarkerBrush.Color directly. Its own doc comment says both brushes have no constructor default and that saving throws while either is unset. The load path builds each brush from its element and falls back to the current colour. For RawMarkerBrush that fallback dereferences a possibly null brush. RawHistoryMarkerBrush is missing from the load path altogether, even though "RawHistoryColor" is written on save. A saved raw history colour therefore never comes back.

One fix would be to give both brushes defaults in the constructor. The comment, though, treats "no default" as how things are, and other code may tell unset apart from black. So I make the save side null-tolerant instead. With RawMarkerBrush?.Color.ToXElement(...), a null brush gives a null child, and XElement's params constructor skips null content. The element is simply left out. On load, the fallback becomes RawMarkerBrush?.Color ?? default(Color). I also add the matching RawHistoryMarkerBrush line next to FiltHistoryMarkerBrush. One edge case matters here. If the element is missing and the brush was null, the brush becomes a SolidColorBrush of default(Color), which is transparent black, not null. I probably need to check that FromColorString returns the fallback for a null element, as the existing comment about "missing" elements suggests.

The second issue is change notification. The setters for RadiusInterval, Range and Bearing raise only their own property names. RadiusIntervalValue, RangeValue and ReverseBearingValue appear to derive from them, so bindings on the derived names never refresh. Each setter should also raise the derived property through NotifyOfPropertyChange(nameof(...)). I still need to confirm that ReverseBearingValue depends only on Bearing, and that nothing else feeds RangeValue.

For tests, I want these cases covered:
- ToXElement on a fresh instance does not throw and leaves out RawMarkerColor and RawHistoryColor.
- A round trip with both raw colours set restores both colours.
- Loading an element that lacks the raw colours does not throw when the brushes start out null.
- Setting RadiusInterval, Range and Bearing raises PropertyChanged for RadiusIntervalValue, RangeValue and ReverseBearingValue respectively.